Leaving a level through the pause menu, whether by Replay or by Menu, should show an interstitial video ad in the same way other level exits do. Right now nothing checks that this ad appears, so a regression could silently cost ad impressions.

In PauseTests, the test starts level1, sets playerenter.points to 7 and drives "press Pause" then "click Replay". It then checks that the saved points stay 7, that Time.timeScale returns to 1, that the scene reloads with points reset, and that AdScript's levelName tracks the current scene. Later it drives "press Pause" then "click Menu". The output that Do returns is thrown away both times, so the test never checks whether the pause-menu buttons ask AdScript to show a video. The handlers probably need to call the ad path before they change scene, and that code still needs a look.

I assert against Do's returned log. I do not add separate state to AdScript, because the log already carries messages like "ads: showing video" and this keeps the check at the user-visible level. The test should require that message for both Replay and Menu, and it keeps every existing assertion so the ad call does not break the timeScale reset or the points handling.